In the train selection scene, the train models don't react to touch. Tapping one should make it bounce, and the first train should follow a finger that drags it. Today those small behaviours only show up when a test bolts them onto throwaway objects, never in the scene the game actually builds.

The selection scene builder makes each train as a SelectionTrainScript under the centre rotating base. It gives each one a front-view camera position and an engine target, and nothing else. Nothing on the model can be hit by a pointer, so OnMouseDownEffect and DragDrop never run there. The tests made up for this by adding a BoxCollider, OnMouseDownEffect and DragDrop to a separate "Tap" object. I want the scene itself to carry these so the test can touch "Train1" directly.

Each train gets a BoxCollider. I'm guessing a 3 by 3 by 10 box, long along the model. Each also gets OnMouseDownEffect with scale on, so a tap bounces it. Only the i == 0 train gets DragDrop, because dragging every train around the turntable would probably mess up the selection. The test should pin down a few things. A touch on Train1 scales it to somewhere between 0.8 and 0.99. A moving touch leaves it under the end point. The scale settles back to 1 afterwards. The turntable still turns.